The level code still calls a full CyLevelDesc a "levelId", even though the struct also carries a separate Id next to its Path. The mix-up shows up in parameters, in the public fields of the level load and start event contexts, and in leftover "MyRegion" section banners. It leads readers to take the value for a plain identifier. I want the names to say what the values really are, so that CyLevelDesc values read as descriptors everywhere. The section comments should name what each section holds. Nothing about how levels load or play should change.

Today LoadLevel, DoLoadImpl, CyLevelLoader.Initialize, PartStream's constructor and LoadPartData all take a CyLevelDesc under the name levelId. LoadPartData even reads levelId.Path from it. CyLevelDesc has its own Id property alongside Path, so the name tells the reader the wrong thing. The same happens in CyLevelEvent.LevelLoadContext and LevelStartContext, whose CurrentLevelId field holds a whole descriptor. The cause is probably that these signatures once took a plain id and the type changed under them while the names did not. The "MyRegion" banners are placeholders that describe nothing. In the controller, the one above IsLevelLoaded and WasLevelReloaded should read PROPERTIES. In CyLevelDesc, the banners should read Fields and Properties.

I considered adding an Id accessor on the context and keeping the field name, but that only spreads the confusion. A straight rename to levelDesc, and to CurrentLevelDesc on the context classes, matches the type and keeps the real Id free for what it means. While I'm nearby, CyCameraRotator has the same kind of problem. Its DoParameterAdjustmentUpdate takes a currentLevelId that becomes currentLevelDesc. Its StartRotation takes a beatInterval that is stored into _lastBeat, and the comment there says the value is a beat index. I'll rename that one to beatIndex.

Renaming parameters is local and safe, as long as callers pass them by position. I should still grep for any named-argument calls. Renaming public fields on LevelLoadContext and LevelStartContext is a breaking change for every OnLevelLoad and OnLevelStart subscriber that reads CurrentLevelId. Those handlers need a project-wide search and must move to CurrentLevelDesc in the same change. There may also be editor tooling or reflection that reads the field by its string name, and that is worth a check. The event raisers in the controller set the new field, so load and start keep passing the same _currentLevelDesc.

Behaviour stays identical. _wasLevelReloaded is still cleared on a fresh load, ReloadLevel still reuses _currentLevelDesc, and the loader still reads Path and logs the same messages. A test only needs to pin down that compilation succeeds across all subscribers. It should also check that a loaded level's OnLevelLoad and OnLevelStart contexts carry a descriptor equal to the one passed to LoadLevel.